Clicking the "show in Explorer" cell of an invoice row in the main window's grid should open explorer.exe with the /e, /select, switches, pointed at that invoice's XML file. Nothing in the test suite checks this. It needs coverage so a regression in how the app launches Explorer, or in which file it selects, gets caught under Mono.

The fixture already opens Frm_Principale on the sending or receiving tab of the first company through Apri. It also has helpers like Clicca and Riga to click a given column of a given grid row. What it cannot do is watch an external process being started. Under Mono the app runs a managed explorer.exe found in the working folder, so I can copy a stub explorer build from the stubs folder under Ambiente.Radice into Environment.CurrentDirectory. Then I click column 18 of row 2 on GridFE1 and look for the spawned process. I do not intercept Process.Start, because that would mean changing the application code, and the test should exercise the real launch path.

To find the process I scan /proc and read each cmdline, with NUL bytes turned into spaces. A small helper, Comando, does this and swallows errors, since processes can exit during the scan or deny access. The assertion needs both the "/e, /select, " switch text and IT01234567890_00002.xml in the command line. That pins the exact file for that row, not just any Explorer launch. A fixed Attendi(1500) gives the process time to start. After the check I kill the stub so no stray process is left behind.